The played-syllables tests have no coverage of the vowels' scratch card challenge (LIN_KIN_Vocal_Initial_1). We want a test that plays it from a fresh device through to its end the way a child would. That means one rub that uncovers too little, then each letter scratched clear and released. Then a regression in how the card counts strokes or finishes gets caught.

The other tests here drive a challenge through Play.ToTheEnd with a per-frame callback. I'll do the same, reaching the challenge with FindObjectOfType and waiting while blockInteraction is set. The scratch card gets no input from the test harness, so I have to press, move and release on its draw component myself. If draw.eventData is null, nothing is pressed yet, so I press at the card's centre with OnPointerDown. While it is held, I step the pointer over a grid of brushSize cells, one cell per frame. The grid is one cell short of the card's sizeDelta in each direction and offset half a brush, to stay clear of the edge. After enough steps I call OnPointerUp. For the first stroke that is after only 5 steps, to exercise the "too little uncovered" path. After that it is the full columns × rows grid, once per letter. I reset step on each new press.

In the scene setup, the card must report strokes back to the challenge, so draw.callbackGameObject is set to the challenge's own object. The challenge also needs a stubbed sounds[2] for the scratching sound, which goes in the required-fields table. The test proves the card reaches its end, covering both the short and full strokes.